The shop's area-of-effect mark for consumables should follow the renamed consumable types (General now Healing). Today the shop decides when to show the mark differently from the inventory and command item list, so the two screens disagree. The shop should mark healing and magic consumables, matching the inventory.

In the shop item display, when TextItemAOE is set and the item is a Consumable, the code shows the first letter of the Target enum name only if ConsumableType is ConsumeType.Item or ConsumeType.Magic. The inventory display and the command item list test General or Magic instead. With the item enums being renamed (General to Healing, IMPORTANT_ITEM to Key, Usable to Normal), those places are moving to Healing or Magic. The shop check was already out of step with them, so I am aligning it to Healing or Magic rather than carrying Item over. Whether ConsumeType.Item still exists, or what it should mean, still needs a look.

I am keeping the Substring(0,1) on Target.ToString(). It assumes every Target name is non-empty, which is the same assumption the inventory makes. I still need to search the rest of the project for references to General, IMPORTANT_ITEM and Usable, and to ConsumeType.Item. A test should check that healing and magic consumables in the shop get the first letter of their Target, and that other consumable types do not.